In the scene builder, the HUD setup briefly points the `hud` variable at the train, builds the rail, locomotive, wagon deck anchors and wagon decks, then resets it from `train.parent` before building the card hands. A reader can easily miss that `hud` means something else for that stretch, and later code depends on the reset. The build should read plainly and produce the same object hierarchy. The host's `Board()` guard name is also unclear about what it checks.

Right now, after `HUDTrainAnimation` and `HudClips` go on the HUD object, the builder assigns `hud = train`. It then creates "HUDRail", "Locomotive", "WagonDeckAnchors" and "WagonDecks" under `hud`, which at that point is really the train. After that it sets `hud = train.parent` so the card hands and everything after them land back under the HUD. This only works if the train is a direct child of the original `hud`. That is probably true, but I should confirm it where `train` is created. If it ever stops being true, everything built after the reset quietly gets the wrong parent. The simpler fix is to pass `train` directly at those four call sites and drop both reassignments, so `hud` keeps one meaning for the whole method. I'd rather not add a second local alias, because `train` already names the right transform.

The hierarchy should come out the same: rail, locomotive, anchors and decks under the train, and card hands onward under the HUD. A test, or a quick hierarchy dump, should check those parents, especially that "CardHands" and later objects still sit under the HUD and not the train. Separately, in the host command code I rename `Board()` to `BoardShown()`, because it guards tap, scroll, drag and dragcard on whether the board input is active. All four callers need the new name.